In the code that splits a concrete profile's contour into a compression-layer part and a base part, the local value holding the negated compression-layer height is named `dummy`. That name hides what the value is: the level at which the contour is cut. It makes the layering logic harder to read and review. Give it a meaningful name without changing behaviour.

The block computes `-(ConcreteProfile.m_hDruklaag)` and stores it in `dummy`. It then passes that value to `FigParams.SplitContour` in both branches. When `bHstrip` is false, the resulting parts go into `TopLoads`, with `Material2` on part A and `Material1` on part B. Otherwise they go into `BottomLoads`, with `Material2` on part C and `Material1` on the bottom points. The value is not a placeholder. It is the vertical coordinate where the contour is split, so the name `dummy` misleads anyone trying to see why the compression-layer material lands on one side. I am renaming it to `splitLevel`, which says what `SplitContour` does with it.

This is a pure rename of a local variable, so nothing outside the method is affected, and no other file needs to change. I keep the computation and the negation as they are. Folding the expression straight into each call would duplicate it across both branches, so the named local stays. Behaviour is unchanged, so no new test is strictly needed. Any existing test covering the split of a profile with a compression layer, in either the top or the bottom branch, should still pass with the same layers and contour parts.